The interoperability factory that builds worker info types no longer matches the renamed document-type and disability enums. It still refers to DNI and CIF on TipoDocumentoNifEnum and to Ninguno on DiscapacidadEnum, so it does not line up with the rest of the domain. This file should use the current members. Valor11 must still carry the document-type code for NIF and NIE documents and stay empty otherwise. The "0021" descendant blocks must still include descendants who have any disability. Payroll and IRPF exports must keep producing the same data after the enum cleanup.

In this factory, Valor11 holds the integer value of the worker's TipoDocumento. It does so only when the document type is DNI, NIE or CIF, and leaves it empty for anything else. Further down, the "0021" descendant loop keeps descendants who are under 25 by the current clock year. It also keeps those whose SituacionMinusvalia differs from DiscapacidadEnum.Ninguno, and recent adoptions whose adoption year is not before the birth year. Both spots refer to enum members by names that are being renamed across the domain. Other calculation code is being moved to the same kind of new names, such as DeduccionBCCTrabajador and TipoAportacionPlanPensionEnum.Empresa. So this file needs to follow suit.

My plan is a straight rename with no rewrite of the logic. DNI becomes NIF, and the "no disability" value becomes SinDiscapacidad. For the third document check I use NIF where CIF stood. That leaves NIF compared twice in the same condition. The repeat is redundant but harmless: the accepted set is effectively NIF and NIE. Whether the enum still has a CIF member that ought to be accepted here needs a look at the enum before I settle on this. I also want to confirm that GetIntValue on the renamed members still returns the codes the receiving system expects. A renumbered enum would silently change Valor11. The descendant filter keeps its clock-based checks and its ordering by AnyoNacimiento untouched.

A test should fix Valor11 for a NIF worker and for a NIE worker to their integer codes, and to an empty string for another document type and for a null TipoDocumento. For descendants, a case with a disabled descendant aged 25 or over should still yield a "0021" block. A descendant with SinDiscapacidad, over age and not recently adopted should yield none. The year should be controlled where possible, since the filter reads System.DateTime.Now.